The preview form's two OK/Cancel prompts, the one guarded by preview_message_010 and the end-class countdown prompt (preview_message_011), still go through a separate confirm-box class. Other preview prompts use the shared message box. These two should use it too, so every preview dialog looks and behaves the same.

Both handlers build a PreviewConfirmBox, call ShowMessage with a localized string and MessageBoxButtons.OKCancel, and then act only when the result is DialogResult.OK. That makes the confirm box a second dialog type that does the same job as PreviewMessageBox. The simplest fix is to construct PreviewMessageBox in both places. I keep the local variable name, the resource keys, the OKCancel buttons and the OK check exactly as they are, so the caller logic does not change.

This depends on PreviewMessageBox exposing a ShowMessage overload that takes text plus MessageBoxButtons and returns a DialogResult. I need to check that in its file, and add the overload there if it is missing. I also need to search the project for any other PreviewConfirmBox users before deciding whether to delete that class. A test should confirm that Cancel, and closing the dialog, still do not end the class or run the first action, and that OK still does.